When segment node references are remapped to positions in the B_index and O_index lists, the match is made against the segment's own N1/N2 values, but the result is written into the start and end points. Reading from one place and writing to another can let a segment's endpoints point at the wrong nodes. Each segment's start and end nodes should be remapped from, and into, its endpoint data.

For each segment in WP.SEGS, the code picks B_index or O_index depending on IsVar1 (and IsVar2 for the end). It scans for the j whose entry equals SEGS(i).N1 or N2, stores j in StartPT.N1 or EndPT.N1, and jumps to the next label. The value it looks up is not the value it overwrites. Unless the segment-level N1/N2 always mirror the endpoint fields, which I should confirm, the lookup and the remapped data can drift apart. After remapping, anything that still reads SEGS().N1/N2 may see pre-remap ids. I could write j back into the segment-level fields too, but that keeps two copies of the same fact. Treating StartPT.N1 and EndPT.N1 as the only source is simpler, so the comparisons should read them directly.

The same segment-level reads exist in PlanDrawing (feeding IDSpace) and WalerAnalysis (indexing AllNodes), so they need the same switch. Other callers of SEGS().N1/N2 still need a look. Once the remap overwrites its own input, it has to run exactly once per segment: a second pass would treat j as a node id. A test should cover one segment whose start is in B_index and whose end is in O_index. After remapping, StartPT.N1 and EndPT.N1 should hold the matching positions, and drawing and waler analysis should resolve the same nodes.